The tracking protection settings show a count of enabled subscriptions in group 2, excluding filter ids 3 and 17. That count is wrong because it only includes the filter type. It should include the standard subscriptions so the displayed number matches what users actually have enabled.

The count in TrackingProtectionSettingsService walks m_FilterSubscriptionService.InstalledFilterSubscriptions. It keeps entries whose Type equals FilterSubscriptionType.Filter, whose FilterSubscriptionGroup.GroupId is 2, that are enabled, and whose FilterId is neither 3 nor 17. It wraps that count in UInt32Value. The type test is the faulty part. The subscriptions users enable in this group are probably marked FilterSubscriptionType.Standard, so comparing against Filter keeps the wrong set. I am switching that one comparison to Standard. The group id, the enabled check and the two excluded ids stay exactly as they are, because the comment says changing those literals changes the count.

Other changes to the enum or its callers may be involved, so I still need to check that Standard is the right member and that nothing else still relies on Filter here. A test should build a list that mixes types, groups, enabled states and ids 3 and 17. It should then assert that only the enabled Standard entries in group 2 are counted, and that entries of other types are left out.